In AudioManager, some parameter names hide what they hold. The coroutine Recycle names its AudioSource argument "clip", as if it were an AudioClip. SetAudioOn_Off takes a bool named "or". Readers have to stop and work out what each one means. Rename them to say what they carry, and keep the behavior exactly the same.

Recycle waits the given time, calls Stop on the source, then adds it back to usableSource. Its argument is an AudioSource, but it is named "clip", which suggests an AudioClip. SetAudioOn_Off writes 1 or 0 to the "AudioManagerOn_Off" PlayerPrefs key based on a bool named "or". It then plays BgAudio when that bool is true and BgAudio is not null. Neither name helps the reader. "or" also reads like an operator. I am renaming them to "source" and "isOn".

Parameter names are local to their methods, so callers are not affected. The saved key, the stored value, and the play branch all stay as they are. I only need to update every use inside each method body, including the rest of the SetAudioOn_Off branch. The risk is a missed reference, and the compiler will catch that. The same naming cleanup is being done in other scripts at the same time. Nothing new needs a test. Toggling should still persist 1 or 0, and recycled sources should still come back to the pool.